Calls to the job service fail under Mono whenever a job carries a derived source, media, metadata or destination type. Examples are a TransferJob with a DestFile destination, or a GetJobById that returns a TransferStatus. Jobs and statuses should round-trip over the service on Mono with their concrete types intact, so client and server can exchange real jobs.

Right now the service contract is marked XmlSerializerFormat, and the abstract job model types only name their subclasses through XmlInclude. SourceAbstract names MediaSources, SourceAudio, SourceGraphicalSequence and SourcePicture. SourceMediaAbstract names SourceMediaFile, and MetadataSourceAbstract names MetadataSourceCustom. Under Mono, XmlSerializerFormat cannot write an XmlInclude'd derived type inside operation parameters, and ServiceKnownType on the interface is ignored. I am dropping XmlSerializerFormat and letting jobs travel as data contracts of their fields. The data contract serializer finds derived types through KnownType on the base class, so each abstract base gets a KnownType for every type it already lists in XmlInclude. I keep the XmlInclude attributes because the XML form may still be used elsewhere; that is worth checking.

The same applies outside this file. Dest needs KnownType for DestFile, and JobStatus needs it for TransferStatus, which replaces the ServiceKnownType on the interface. The interface doc comment should describe the new wire form. A test should submit a transfer with a DestFile and read back a TransferStatus whose destination path survives. It should also cover paging, cancelling, and properties with non-string values.